Text templates that use the DataFlow, HardwareDescription and Datastructures directives only work inside Visual Studio. When the same templates run through a standalone engine such as Mono.TextTemplating, the directives misbehave. Values the template supplies can be replaced by defaults, the model file path can arrive in an unusable form, a null list from the base processor can cause a crash, and the output encoding depends on a helper that may only work inside Visual Studio. We want these processors to work under both hosts, so that templates can be generated and tested outside the IDE with their models loaded.

Each of the three processors fills its requires dictionary in InitializeRequiresDictionary: FileName gets null (required) and Validation gets an empty string (optional). InitializeProvidesDictionary sets the model name to its default, for example "DataFlowModel". These assignments are unconditional. Visual Studio probably calls these methods before the template's own values are merged in, so the overwrite does no harm there. A different host may pass a dictionary that already holds the parsed arguments, and then a renamed provides value or a given FileName is lost. I will only write a default when the key is absent. That keeps the defaults and makes the methods harmless whichever order the host uses.

PostProcessArguments hands the raw FileName to Host.ResolvePath. Under the other engine the value probably still carries a leading '=' and single quotes from the requires="FileName='...'" syntax. Stripping a leading '=' and surrounding quotes before resolving is the least invasive fix, and a normal path does not start or end with those characters. If FileName is ever null, the call throws. That still needs a look, though the required-argument check probably fires earlier. GetImportsForProcessingRun and GetReferencesForProcessingRun pass the base result straight into a List constructor, which throws on null. Falling back to an empty array is enough.

To match the output encoding to the model file, I will stop calling EncodingHelper.GetEncoding and detect the encoding with a StreamReader that has byte-order-mark detection on. I call Peek first, because CurrentEncoding only reflects the detected encoding after a read. Without a BOM this falls back to UTF-8, which is a reasonable default. I need to check that System.IO is imported in each file. The same edits apply to all three processors, which share this structure.

A test should run a template with all three directives through the other engine's generator, using its ResolveDirectiveProcessor override. It should use model files saved to a temp folder and quoted FileName arguments. It should confirm the models are loaded and that a custom provides name survives. It should also confirm that generation succeeds without the processor crashing on imports or references.